JuegoManager currently holds fixed game settings alongside runtime state. These settings include screen ids, camera positions, the quality threshold and cost/time multipliers. The healing countdown in HospitalManager reads its multiplier from there. The fixed values should come from a dedicated configuration home, so JuegoManager only carries live state and tuning values are easier to find and adjust.

Today, when healing starts, HospitalManager sets both CuentaAtras and TotalSegundos to JuegoManager.TotalPS_mayor times JuegoManager.MultiplicadorTiempoCurarPets, and then sets IsHealing. The multiplier is a fixed tuning value. TotalPS_mayor is runtime state that depends on the current pets. Only the multiplier belongs with the other fixed settings. So here I move just MultiplicadorTiempoCurarPets to Configuration and keep TotalPS_mayor and IsHealing on JuegoManager. The arithmetic and the fact that both fields get the same product stay as they are, so the progress bars behave as before.

This is one of many call sites. The screen ids (IntBatalla, IntEquip, and so on), the positions except Choose_Pet_Position, MinimoPersonalizar and MultiplicarVueloPorDistancia move the same way across other scripts. I keep Pantalla, Calidad, Move and the camera methods on JuegoManager because they are state or behaviour. Any leftover reference to a moved member should fail to compile, so a build that compiles shows none remain. A test should confirm that the countdown still equals the largest PS times the multiplier.